The collision handling in PlayerFootControl uses local variable names that don't say what they hold. A Canvas is called `croles`. The gang-fight component is `mal`. The girl and male fight controllers are both `anim`, though neither is an animation. Anyone reading the kick logic has to look up each declaration to see which object gets damaged or which coroutine gets started. I'd like these locals to have names that match the components they reference, so the handler can be read at a glance. Gameplay must not change at all.

In OnTriggerEnter-style handling, the script branches on the collider's tag. For "mafia_fight" it fetches a mafia_bag_gang_fight component, starts the DisableCanas coroutine, cross-fades "sam_reaction", and calls policeTakeDamage(30f). For "girl_citizen" it fetches a GirlFightControl, starts "maleDeath" by name, plays "woman_reation", and later calls MaleTakeDamage(30f). For "male_citizen" it does the same with a MaleFightControl and "male2_3_death". There are also two loops over every "mafia_fight" object that turn off its Canvas. The locals in all of these places have poor names. `croles` holds a Canvas. `mal` holds the gang component. `anim` holds two unrelated fight-controller types in two branches. The `anim` name is the worst because the same branches also call col.GetComponent<Animation>(), so a reader can easily assume `anim` is that Animation.

The fix is to rename only. I'll call the Canvas local `canvas` in both loops, the mafia_bag_gang_fight local `gang`, the GirlFightControl local `girl`, and the MaleFightControl local `male`. I'm choosing short role-based names over names built from the type, such as `girlFightControl`. These branches are long and full of name comparisons, and a short noun that matches the tag keeps them readable. I'm not tidying anything else while I'm here, including the long chains of transform.name checks, the DisableCanas coroutine name, or the string-based StartCoroutine calls. Mixing those in would turn a no-risk rename into a behavioral review.

Each local is scoped to one if/else branch or one foreach body, so every rename stays inside a single block. I need to update every use in each block. In the girl branch, `anim` is declared near the top and used again much further down for MaleTakeDamage, after the sound calls. If I miss that later use, the code won't compile, which is at least a loud failure. The male branch also has a later MaleTakeDamage call on the same local.

There are a few collision risks to rule out. The class has a field `male_lookAT`, but that does not clash with a local named `male`. I still need to check that the class has no fields or properties named `canvas`, `gang`, `girl`, or `male`. If it did, the new local would shadow the member, and any later use in the same block that was meant for the field would quietly bind to the local instead. I also need to check whether some method or script reads the old names through reflection or strings. That seems unlikely for locals. The "maleDeath" string names the coroutine on the target component, not the variable, so the rename leaves it alone.

No other file needs to change, because local names are invisible outside the method. The comments next to these lines talk about behavior, such as the 8-second canvas hide and the component lookup order. They don't mention the old variable names, so they stay accurate.

For verification, the point is that nothing observable changes. A play-mode check should kick one object of each tag. A "mafia_fight" target should take 30 damage and play its reaction, and its canvas should be hidden afterwards. A "girl_citizen" should start maleDeath and take 30 damage. A "male_citizen" should start maleDeath, play its death animation, and set male_lookAT to 1. If these pass and the project compiles cleanly, the rename is complete.